The timeout timer mishandles a step that has several actors when all of their tasks are overdue in the same pass. Handling the first overdue task ends the step and withdraws the sibling tasks, but the pass then still goes on to process those withdrawn tasks. The pass should instead treat the step as handled once: the flow instance finishes, and only the one task that ended the step remains, marked as dealt with. This matters because countersign-style steps with automatic handling on timeout are common, and the pass must not trip over tasks it has itself removed.

The timer pass gathers the overdue tasks, takes one `DateTime.Now`, and loops over them. For each task it updates the passed time and reads `task.ActivityInstanceID.Value` to look up the activity instance before applying the step's timeout action. This works when every overdue task belongs to its own step. It breaks when two overdue tasks share a step that the first agreement ends. Handling the first task finishes the step, and finishing the step withdraws the other actor's task, so the loop later reaches an entity that is already marked Deleted in the context. Reading its properties or acting on it again probably throws, or at best tries to push a finished step forward a second time.

The fix belongs in the loop itself. A task whose `EntityState` is `EntityState.Deleted` by the time the loop reaches it was withdrawn by an earlier iteration, and there is nothing left to do for it, so the loop skips it. I prefer this to re-querying the task list after each iteration or grouping tasks by activity instance up front. The collection is already materialized. The entity state is the exact signal that a sibling was withdrawn in this same pass. The check costs nothing and leaves the ordering and the single `now` of the pass unchanged. Grouping by step would also need to know which timeout actions end a step and which do not, and that logic already lives in the flow code.

The existing test, `TimerPassHandlesOverdueTasksWaitingStepsAndStaleLogins`, cannot build this case yet. Its `Dialog` helper adds exactly one actor detail to the step's actor list. I am changing it to take `params int[] actors` and add a detail per actor. All current calls pass a single user, so they still compile and behave the same. The summary wording changes to say that the first of the actors to agree ends the step.

In the test I add a third flow whose "会签" step has li and wang as actors and whose timeout is set with `Timeout(step, 1, 1, 8, 0)`. I start it and save so the instance has an ID. Then I backdate every `Sys_Message` of that instance to 61 minutes ago, rather than going through `OpenTask`, so that both tasks are overdue when the pass runs. That is exactly the situation that makes one task end the step while the other is still pending in the loop. Each new instance gets its own starter argument (4) so it stays apart from the others.

The assertions pin two things. The shared instance reaches `InstanceStatus.Finished`. The instance's messages, projected to `IsDealed`, equal a single `true`: exactly one task survives and it is dealt with, so the sibling really was withdrawn rather than left open or handled twice. Without the skip, the pass probably fails before reaching these asserts, or leaves the instance in a state where the first assertion catches it.

Edge cases still need care. Tasks in other steps must be unaffected, and the existing assertions on the auto flow, the reassign flow, the wait flow and the login states cover that in the same run. The test also does not fix the order in which the two shared tasks are processed. Whichever comes first ends the step, so the assertion checks only the count and the flag, not which user's task remains.